Local names in this camera/recorder panel code are misleading, and that slows down anyone who has to read it. The title read from the "Title" column is held in a variable named as if it belonged to some other kind of item. The main and backup recorder addresses and ports read from the latest-recorder cache XML are held in variables whose names say nothing about main or backup. The goal is names that say what each value is, so the RecName format and the main/backup selection can be checked at a glance. Behaviour must not change at all.

The item setup code reads dtrow["Title"], trims it into a local called bv_title, and uses it to set Title and build RecName. When tType is 0, RecName is id, then unit_name if that is not empty, then lid, then the title, joined by underscores. In the other branch it is just lid and the title. The bv_ prefix fits nothing here: the value is the recorder title, as the comments about 録画装置名 say. I'll rename it rec_title. The string building and the empty checks stay exactly as they are.

The latest-recorder lookup is the worse case. For each node it reads MainIPA, MainPort, BackupIPA and BackupPort into iclang1, iclang1port, iclang2 and iclang2port. I can't tell what "iclang" is meant to stand for. The names hide the one thing that matters: which pair is main and which is backup. The logic compares IPA against the main address. If RedundantStatus is 0 it returns the main pair, and for any other value it returns the backup pair, then breaks out of the loop. With opaque names, swapping the two pairs by mistake would be easy to miss. Renaming them to mainIPA, mainPort, backupIPA and backupPort makes that branch read the way the comment above it describes. The defaults stay as they are: a missing or empty BackupIPA becomes "0.0.0.0" and a missing or empty BackupPort becomes "80". MainIPA and MainPort get no defaults, and I'm not adding any, because that would change behaviour.

I'm choosing plain local renames over pulling the main/backup pair into a small struct or helper. A helper would be tidier, but it would touch the ref-parameter signature that checkLatestRecorderIPA exposes to its caller. That is more than a readability pass calls for. The other panel files are getting the same kind of rename: latestRecorderFname becomes latestRecorderXml, because it holds the file contents and not a name. monNumVal becomes titleVal, and BtnASMArray_4 becomes BtnGXDArray_1. Keeping this file to local renames matches that work. Nothing outside these methods refers to these locals, so no other code needs to change because of them.

The edge cases that must survive unchanged are all in the conditions. An empty trimmed title still falls to the else branches, and an empty unit_name still drops that segment from RecName. A null IPA still skips matching. CompareTo with a null mainIPA still behaves as it does today, because only the name changes. The break after the first match remains, so only the first matching MainRecorder is used.

A test should fix the outputs in place. For tType 0, with and without a unit name, and for the other type, the RecName and Title values should match the current format. For checkLatestRecorderIPA, feed XML where the first matching node has RedundantStatus 0 and expect the main IPA and port back. Then use a nonzero status with missing backup attributes and expect "0.0.0.0" and "80". Finally, a non-matching IPA should leave the ref values untouched.